Clean up the using directives in this file. It imports a handful of KMPRuntime namespaces (the SDK ones, App, Callup) that nothing in it uses. The clutter hides the real dependencies and ties the file to parts of the runtime it does not need.

The file's header pulls in KMPRuntime.SDK.API, KMPRuntime.App, KMPRuntime.Callup and the SDK sub-namespaces Flow, Base, Model, Database and External. It also imports what it probably does rely on: KMPRuntime.Flow, KMPRuntime.Database, KMPRuntime.Attribute, KMPRuntime.Lang, RalsaDex, System.Data, System.Windows.Forms and its own ZenteNor.DordeTo_z_kopii_MILARO namespace. The SDK and App/Callup imports look unused. I'm dropping them and keeping the others, rather than merging or reordering, so the header change stays minimal and easy to review. A sibling file has the identical header and gets the same trim. Several other files in the same sweep lose leftover imports too, such as Database.SQLite, Database.Oracle and the GUI namespaces.

The risk is an extension method or type that only resolves through one of the removed namespaces. It would also break if the same name exists in both KMPRuntime.Flow and KMPRuntime.SDK.Flow and resolution quietly changes. So the check is a clean build with no new ambiguity or missing-type errors. There is no behaviour to test beyond that. Existing flows should run unchanged.